The permission data seeders break or build a wrong tree. In the helpdesk configuration seeder, the dictionaries group is meant to hang under the helpdesk configuration permission. Instead its parent lookup asks for the dictionaries code itself, so the group ends up with no usable parent, or the seeder throws. The seeder then moves existing dictionary permissions under that group and fails with a null reference on any database where one of them was never seeded. Seeding should build the intended hierarchy and run cleanly on databases that lack some of these older permissions.

Right now the seeder looks up the parent id with GetPermissionIdByCode for PermissionCode.FullAccessToServicedeskConfigurationDictionaries. That is the code of the group this seeder is creating, not the code of the group it should sit under. The comment above the lookup says Value throws if the code is missing. So on a fresh database the lookup probably finds nothing and seeding stops. On a database where the code already exists, the group would be tied to itself. In both cases the tree is wrong. Several sibling seeders make the same mistake: they ask for the permission they are about to create, or for an unrelated one, rather than the real parent, such as FullAccessToCMDB, FullAccessToSettings, FullAccessToIssues or FullAccessToManage. It looks like one systematic slip across the seeders, so I am fixing them together.

The fix for the parent is to look up PermissionCode.FullAccessToHelpdeskConfiguration, which is the section the dictionaries group belongs to. I thought about making the lookup tolerant, for example by falling back to a null parent. That would hide a real ordering problem, though. If the helpdesk configuration permission is missing, the tree is broken anyway, and failing loudly is the better signal. So I keep parentHelpdeskConfigurationId taken straight from the lookup and only correct the code. The trailing comment naming FullAccessToServicedeskConfigurationDictionaries can stay as a label for the group being built.

The second half of the method is a different case. It fetches existing permissions by code with GetAll(...).Data.FirstOrDefault(), sets their ParentId to the dictionaries group's Id, and calls EditAsync. These permissions are: FullAccessToIssueCommentType, FullAccessToDataSourceDefinitions, PossibilityToEditViewDefinitions, AccessToPreviewIssuePriorityList, PossibilityToEditIssueType, PossibilityToAddProblem and AccessToPreviewIssueCategoryList. FirstOrDefault returns null when a code was never seeded in a given environment, and the next line then dereferences it. Here I do want tolerance. A missing optional child means there is nothing to move, not a broken tree. So each move gets wrapped in a null check and skipped when nothing is found. I keep the one-line form so the block stays easy to scan, and I do the same in the sibling seeder that moves person, license and status permissions.

There is an oddity: viewProblemType and viewProblemArea are both fetched with PermissionCode.PossibilityToAddProblem. They resolve to the same row, so the current code edits it twice. I am not guessing at a different code for the problem area. Instead, the second move is skipped when its Id equals viewProblemType?.Id, which prevents a redundant second EditAsync on the same row before the single CommitAsync. Whether the problem area was meant to use its own code still needs a look.

The dictionaries group itself, fullAccessToServicedeskConfigurationDictionaries, is read with FirstOrDefault and its Id is used without a guard. It is probably added earlier in this same seeder, which I should confirm. If it isn't, the guards on the children won't help.

A test should run the seeder against a store that holds the helpdesk configuration permission and only some of the child codes. It should check three things. First, the dictionaries group's ParentId equals the FullAccessToHelpdeskConfiguration id. Second, every child that exists now points at the dictionaries group. Third, missing children cause no exception. A second case should confirm that the PossibilityToAddProblem row is edited once. A third should check that the seeder still throws when the helpdesk configuration parent is absent.